The point components, and probably others, still use the older parameter vocabulary: Rank.Secondary or Rank.Default, Access.List, and the old Requirement values. Points To Numbers is one of them. They should use the current terms, Rank.Normal and Access.Twig, so the plugin builds against the host API it now targets and these components keep appearing and behaving as intended.

PointsToNumbers builds its Nomen with Rank.Secondary. Its "Points" input and its "Numbers" output are both declared with Access.List. Its sibling NumbersToPoints, the grouping components and RectangleGrid use the same old names, alongside Rank.Default, Requirement.Mandatory, Requirement.Optional and ObjectDisplay.Display. All of these have current counterparts: Rank.Normal, Access.Twig, Requirement.MustExist, Requirement.MayBeMissing and ObjectDisplay.Visible. I'm moving every affected component over together so the project stays consistent.

In this file the work is mechanical. The rank changes to Rank.Normal, and both list-access parameters change to Access.Twig. The default points, the "Pattern" input and the shared AddPresetPatterns call stay as they are. I need to check that SolveInstance reads and writes the data through calls that still match twig access. Wherever a list getter or setter is keyed to the old access value, it probably needs the twig equivalent as well.

A test should confirm that the component still converts the default points with the "XYZ" pattern into the same flat number sequence. A round trip through NumbersToPoints should give back the original points.